When no airplanes manager instance exists, the force feedback camera effect still reports itself as ready even though it has no target rigidbody. It then goes on with a null rigidbody. It should only report ready once a rigidbody is actually assigned, and otherwise keep waiting.

Right now the initialization check only takes the early "not ready" path when TargetRigidbody is null and AirplanesMaster.Instance is non-null. If the manager instance is missing, the compound condition is false, so we fall through and return true while TargetRigidbody is still null. The existing comment even admits this. Whatever runs on a true result then probably touches the rigidbody and fails or behaves oddly. That is most likely during scene startup, before the manager exists.

I'll make the null rigidbody alone decide the early return. Inside that branch, I only try to fetch PlayerAirplaneRigidbody when AirplanesMaster.Instance exists. Either way I return false and retry next frame. This keeps the lazy acquisition rather than throwing or logging. I'll also tighten the comment so it no longer mentions the null case. A test should pin down that the check returns false with no manager and no rigidbody. It should return false on the frame the rigidbody gets assigned, then true on the following call.